The coin counter animates wrong whenever the amount crosses a suffix step, for example going from a value in "k" to one in "m". During the count-up the frames show numbers with the goal's suffix stuck on, so the displayed amount jumps to something far too large or too small before it settles. Each frame should show the true running amount with its own correct suffix.

Today IeCoinSetter splits goalValue into a float mantissa and a dividedCnt. It lerps the float nowValue toward that mantissa and prints every frame with the goal's dividedCnt. nowValue is kept between calls, so it holds the previous goal's mantissa, which was on the old suffix scale. Going from 999k to 1.2m, the animation starts at "999m" and slides down, which is the wrong number. The root problem is that the mantissa only means something together with its own count, and the animation mixes one value's mantissa with another value's count.

I'll keep nowValue as a double in whole amounts and move it toward goalValue each frame. Then I'll format it with StringNumber.ToStringInt, which I expect picks the suffix for each value on its own. That needs a look. Mathf.Lerp works on floats and would lose precision on large doubles, so I'll do the step by hand. Unlike Mathf.Lerp, that form does not clamp its t, so I wrap nowTime / maxTime in Mathf.Clamp01 to stop overshoot once nowTime passes maxTime. Rescaling the start value to the goal's count would not help: small values would fall to zero and large ones would blow up. The final text still uses the goal's mantissa and count. The Viewer price animation mixes a mantissa with another value's count in the same way, though it uses the start value's count, and gets the same treatment. A test should animate across a suffix boundary and check that the frames rise through the correct suffixes and the final text matches the goal.